Pickups lying in a level (guns, grenades, dead-drop kits, intel) can be taken from too far away, so the "Pick up" prompt shows from several steps off. The prompt should appear only when the agent walks right up to the item. The pickup tests should prove this and catch any missing prompt localization entry.

The agent test today walks Katya to a metre short of the gun and expects "Pick up weapon", but the prompt is already up where the gun lies, so nothing shows that distance matters. The builder code gives the gun's pickup zone a 4 m radius with no scaling, and its comment says the prompt holds within 1.6 m. The dead-drop and grenade zones are 3 m. All of them are large enough to offer the pickup well before she reaches the item. With the zones scaled to a quarter, the test should place her 4 m behind the gun and, after a couple of frames, assert the prompt is empty. Then she walks to half a metre short, the prompt appears, she presses E, and the gun ends up in her right hand.

I also want the test to fail if the prompt key is missing from the localization XML. So at the end I assert that the captured errors do not contain "not found in the prompt localization xml". A wrong or missing key would otherwise pass unnoticed.